The test that walks every office card and every file should give the selected office its full staff before each file. Today it refills some other office instead, so the selected one can run short of agents and the test stops checking what it claims to check.

The loop clicks each OfficeManager card and then, for each file in Liste, sets the legal score to 100. It then resets agents_disponibles to nbre_total_agents on the OfficeStats found on the parent transform of dossier.Organisation. That is the office the organisation sits under in the hierarchy, not the office the card opened. As the comment says, the intent is "each file with the whole staff of the office", meaning the office being tested. So after a few files the selected office probably drains its agents while an unrelated office keeps getting refilled. If the organisation's parent has no OfficeStats at all, the lookup gives null and throws.

I take the OfficeStats from carte.Office once per card, before the file loop, and reset that component for each file. Fetching it once is fine as long as the card's Office does not change while its files are processed. That seems likely, but I still need to check it. The test should keep checking that every eligible family can be ordered on every file from every office. That check only means something if the selected office starts each file fully staffed. Separately, the scene setup reuses a single PersonalSecretFilesManager reference, which tidies code this test depends on.